The training service has drifted from the code around it and is missing pieces the pages now need. Edits to a training document and the type staff confirm no longer line up with how those values are now named elsewhere. There is no way to list the open training queue, optionally for one person only. The "take the rest off" summary shows a byte total, not how many documents and examples are kept and how many files sit in storage. Re-reading an example cannot say where it now disagrees with what staff confirmed. All of this should work and build again.

Right now the service reads `edited.Width` and `edited.Height` when it saves an edited cut and when it writes the `recognition.training_edited` audit entry. It also passes the staff-confirmed type to `DocumentTypes.Detect` as `confirmedType`. The edit input type and the detection signature have probably been renamed elsewhere, to `W`/`H` and `forcedType`. So I follow those names in all three places and leave the meaning alone. The cut's X, Y and angle, and the turn, are already read by their current names. The audit payload keeps the same field set and only picks up the new member names.

Culling old training documents still builds an audit row by hand with `audit.Build` and adds it to `db.AuditLogs` itself. The edit path already goes through `audit.Add`. I use `audit.Add` for the cull too, so both paths record audits the same way. The single `SaveChangesAsync` at the end still saves the removals and the audit entry together. It is worth checking that `audit.Add` only tracks the entry on the same context and does not save on its own.

`StoredAsync` currently returns the count of non-example documents plus `TrainingFile.StoredBytes()`. The confirmation screen should tell staff how many queue documents and how many examples exist, and how many files are actually in storage. So I count non-example and example documents separately and take the file count from `storage.CountFiles()`. This means the `TrainingStored` record needs three values, and the service needs a storage dependency. Both still need a look, to make sure they exist under those names. I keep each count a separate `AsNoTracking` query. One grouped query would also do, but two plain counts are easier to read, and this is a rare, manual screen.

For the queue, the page needs the open documents in the order they were added. I reuse `Mine`, so passing `onlyBy` narrows the list to that person's uploads and null shows everyone's. I filter on the existing `Open` status set, order by `Sequence`, and cap the list at 500 so a huge backlog cannot flood the page. I put the cancellation token first and `onlyBy` second, matching `CurrentAsync(Id, ct, OnlyBy)` as the page model calls it. The model also now wakes the reader on the `Waiting` status, which is a sign the status names moved as well.

Re-reading examples needs a per-document list of disagreements. A type mismatch counts only when staff confirmed a type. A variant mismatch counts only when the example has a variant and that layout still exists among the current templates. That keeps deleted layouts from showing up as endless false alarms. For each expected field, I compare the found fact with the expected value after keeping only letters and digits and lowercasing both. Spacing, punctuation and case differences in things like amounts or postcodes then don't count. A missing fact normalises to empty, so it only matches an expected value that is empty too. The helper yields keys such as "type", "variant" or the field key. The rules parameter is accepted for the caller's convenience but is not used yet.

Tests should pin down several things. Queue order follows `Sequence`, the 500 cap holds, and the `onlyBy` filter works. The stored summary keeps examples and non-examples apart. In the compare, "9999 AB" against "9999ab" is not a difference. A variant whose template is gone is not reported. An unconfirmed type never yields "type". The cull should still write exactly one audit entry with the count.